Three things go wrong in the gift (reward) level and after it. If a player turns down box 1's reward and then shoots back across the same box, the box is still there: the hit effect plays and the reward popup opens again. A touched box should be gone. A chosen skin whose id has no row in the ball table should still play, as the base ball, in the gift level and in the classic level after it, with the normal sound and a life lost on a miss. A tap while a shot is flying should neither end that shot nor fire a second one.

The grade-5 helper builds its save and then quits. It sets the chapter to grade 5, unlocks row 1 of the ball list and always sets ballId to 1, the Fire ball. So every gift-level test runs with a ball that has a proper row. The skin case can't be reached from here. I'll give the helper an optional ballId that defaults to 1, so the existing callers don't change. It still unlocks row 1. With id 9 that unlock doesn't matter, because the point is that 9 has no row in the table at all.

The box bug is probably in how the long level tracks a touched box. Turning down the reward seems to leave the box live, so the next pass of the ball hits it again. The skin bug is probably a ball lookup by id that finds nothing, so no ball is spawned or the wrong one is. What we want is a fallback to the base ball, in the gift level and again when classic play starts after going back. The fallback should sit where the ball is resolved, not in each level mode. Otherwise the classic level after the gift level could still break, and that is exactly what the test walks through.

For the box, I'll drive the real flow. Open the reward level, shoot ahead, cancel the popup, then drag back across the box and read the screen. The checks are that the cannon's z is under 10, that there is no Effect_Hardwall, and that there is no [PopupPanel] in the output. For the skin, I'll start with id 9, enter the gift level, shoot aside, go back and press play. Then I check that the spawned ball is p_BaseBall(Clone), that a shot aside logs "[sound] Effect_Bang", and that ballHealth ends at 2. That last check shows the base ball's normal life handling runs and nothing throws partway through.

The tap fix belongs with the shot handling in another test file. There, in place of a plain miss, I'll shoot aside, wait 0.5, tap, and drag again. Effect_Shoot must show up exactly once, and health must still drop to 2. That tells us a tap during flight neither ends the shot early nor lets a second launch through.